When an object has an empty rn, it is filled in from the last segment of its dn, both when writing XML and when reading it. ACI dns often contain bracketed parts that hold other dns, such as "uni/tn-a/rsx-[uni/tn-b/ctx-c]". For these the derived rn is wrong today: it is cut at a slash inside the brackets. The rn should be the whole final segment, brackets included, in every class that has this fallback.

Today the rn fallback calls Regex.Replace(dn, "^.*/", ""). Because the match is greedy, it removes everything up to the very last slash in the string. That gives the right answer for plain dns like "uni/tn-a/epgToEpg-x". When the last relative name carries a bracketed dn, though, the cut lands inside the brackets. The example above would yield "ctx-c]" when it should yield "rsx-[uni/tn-b/ctx-c]". Splitting on '/' and taking the last piece has the same flaw. What matters is the last slash at bracket depth zero. So I count bracket depth with .NET balancing groups: "[" pushes d, "]" pops d. The match is only allowed to end on a "/" when the d stack is empty.

I keep the fix as one inline expression because every generated class already uses this inline form. The identical pattern then goes into the write and read paths of each affected class. The comments that say "after the final slash" now need a look, because the cut is at the last slash outside brackets. Everything else stays as it is: the empty checks and the read-side dependence on dn having been read first. If a dn has no slash outside brackets, nothing matches and the whole dn is returned. Unbalanced brackets may give surprising results and are worth probing. Tests should cover a plain dn, a dn whose last segment holds a bracketed dn, nested brackets, a dn with no top-level slash, and a non-empty rn passing through unchanged.